Privilege checks in the command handlers refer to the user's level under several different enum names, such as TGtConnectPrivilege.cpAdmin here and Privilege.Administrator elsewhere. The checks should all use the single privilege type that Session.User.Privilege actually has, so the handlers build and gate access the same way everywhere.

In this method, each row read from the reader is filled in and then filtered. Users at or above TGtConnectPrivilege.cpAdmin get every row, as do users whose email appears in rest.Email. Other users at or above cpLimited get a row only if AppearsInFilterForModel approves it for the model, the command bit and rest.KVValues. Other handlers make the same kind of checks with Privilege.Administrator, Rights.User.ADMINISTR or User.UserPrivilege.Administrator. These scattered names have to agree with the type of Session.User.Privilege, and as things stand they probably do not all do so.

I will compare against UserPrivilege.ADMIN and UserPrivilege.VALIDATOR and leave the filtering logic alone. The risk is in the mapping. Because these are >= comparisons, VALIDATOR has to sit at the same relative rank that cpLimited had, above the plain level that other code calls REPLIER and below ADMIN. I need to check the enum's ordering. Tests should cover three cases. An admin sees all rows. A validator sees only the rows the filter allows or whose email matches their own. A plain user sees only rows whose email matches their own.